Writing and reading a `KeyValuePair<string, int>` through the bit stream should round-trip like any other value. Today the pair writer hard-codes the member names `Key` and `Value`. The general member walk used elsewhere does not agree with it on which members a pair has, so the writer and reader can disagree and the values that follow in the stream can misalign.

The pair writer looks up `Key` and `Value` by name with `GetProperty` and writes each with the full `bits`. The rest of the serializer picks members through `GetFieldsAndPropertiesInfo`, filtered by `Utils.IsFieldOrPropertySerializable` and `Ignored`. That list keeps only members that are both gettable and settable. A pair's properties are read-only, so that path probably sees nothing for it, while the writer emits two values. I would rather make the shared member list understand pairs than keep a hand-written name list that only fits one type.

So `GetFieldsAndPropertiesInfo` should fall back to the readable members when a value type has no settable ones. Classes and structs with any settable member keep today's list. The writer then uses the same filtered list, passing `info.Type` and still `bits` per member. The reader must still consume read-only members so the stream stays aligned, but it only calls `SetValue` when `info.Settable`; how the pair itself gets its values back still needs a look. A test should write a `KeyValuePair<string, int>` between other values and check that it, and everything after it, reads back equal.